Tapping a payment button (PicPay, Ame, Mercado Pago or Pix) again while a payment is still in progress is meant to be ignored, but the guard does not reliably hold. A repeated tap can release the busy state early, so a later tap can start a second gateway call and create a duplicate order. Every extra tap during a payment must be ignored until the first one finishes.

Each of the four handlers, btPicPay_Clicked, btAme_Clicked, btMercadoPago_Clicked and btPix_Clicked, checks IsBusy inside its try block, then sets it to true. The finally block, which the early return still passes through, probably resets IsBusy to false, as the comments on the sibling handlers describe. So a second tap while the first call is awaiting does return early, but its finally clears the flag the first call still owns. A third tap then passes the check and starts another order. The guard stops only every other extra tap, not all of them.

The smallest fix is to move the check in front of the try, so an early return never reaches the finally and only the call that set IsBusy ever clears it. I would rather do that than add an ownership local like the GPS code's ocupou, because here the flag is set right after the check. The same pattern appears in btConfirmar_Clicked, CarregarDados, TapGestureRecognizerIniciar_Tapped and tLogoff_Clicked, and I am fixing those the same way. A test should hold the first gateway call open, fire two or three more taps, and check that only one order is created and that IsBusy stays true until the first call completes.